The agenda flow code uses older names for several shared enum members. It says Legislature.NBS and Legislature.CNB where the shared library now has Slovak and Czech. For open results it says AgendaLoadError, AgendaUpdateError and SuccessfulOpen where the library has ErrorUnknown, ErrorUpdate and OK. The bare names DbGridSetting and WindowsSetting are also probably ambiguous between two imported namespaces. Because of this the application layer cannot be built, and the new report tests cannot run over a fresh agenda. The code should use the current names and keep the same behaviour. Stored national-bank codes must still load correctly.

The agenda flow class maps the stored national-bank code to a legislature. In ToLegislature, "nbs" returns the Slovak bank, "cnb" the Czech one, and anything else ECB. When the agenda values load, the stored setting at position 11 is read with the Slovak bank's abbreviation as the default. LoadAgenda gives up with a load-error result when AgendaFileName is empty. It gives up with an update-error result, after showing the "errors.update" message, when the updater fails. Creating a new agenda signs it and loads its values only when the open result is the success value. LoadNationalBanksItems fills a combobox with the three banks. Every one of these spots names the Shared enum members the old way.

So the need is mainly a rename that follows the shared library. Legislature.NBS becomes Slovak and CNB becomes Czech, with ECB unchanged. AgendaOpenResult.AgendaLoadError becomes ErrorUnknown, AgendaUpdateError becomes ErrorUpdate, and SuccessfulOpen becomes OK. The related business objects probably move from DETKindOf and the Input/Output movings to DETGroupType and CurrentPlus/CurrentMinus at the same time. I am also adding using aliases that bind DbGridSetting and WindowsSetting to Brimezo.DataAccess.EntityModels.Agenda. One of the other imported namespaces, probably the GUI cache entities, likely has types with the same names. The aliases let the file keep its short names.

I could keep the old names by adding obsolete aliases in Shared. I prefer to change the callers. Enum members cannot be aliased without adding duplicate values, and duplicate values would make switch statements and ToString output unclear. The string codes "nbs" and "cnb" in ToLegislature stay as they are. They are what agendas already have in their settings, so renaming them would break existing files.

The edge case I care most about is the default legislature. The fallback passed to IniRead is now Slovak.NationalBankAbbreviations(), and ToLegislature only recognises "nbs" and "cnb". If the renamed Slovak member's abbreviation does not produce "nbs", a new agenda would quietly fall through to ECB. I still need to check that extension method. The lookup is case-sensitive: it switches on the raw code with no lower-casing, so I should also confirm what case the abbreviation returns. The combobox items store the abbreviation as their value, so the same check covers those too. For open results, the empty-filename case becomes ErrorUnknown, not a load-specific value. I need to look at every other caller that compares against the old names, including the UI that turns a result into a message. That way no branch is left comparing against a removed member.

Other places also need updating. The remaining Flow code, forms and reports that use Legislature or AgendaOpenResult need the same renames. The balance helpers that switch on type kinds and movings also need updating, and they call the new BalanceCollection with the new names. Any file that imports both namespaces holding DbGridSetting or WindowsSetting may need the same alias treatment.

A test should pin down that "nbs", "cnb" and anything else map to Slovak, Czech and ECB. It should check that the default read for a fresh agenda ends up as Slovak. It should also check that creating an agenda silently gives an open result of OK, so signing and loading values actually happen. The report tests, which create an agenda and set its user and currency, exercise that path. If the open result is not OK, those steps are skipped and the tests would likely fail early.